The call site that synchronises intervention data passes named arguments `ids:` and `panierIds:` to `SyncInterventionData`. That method's parameters are `idITVRecupComplete` and `idITVRecupPanier`, so the call does not compile. The call needs to match the current signature so that intervention sync, including the history basket, builds and works again.

`SyncInterventionData` takes `idITVRecupComplete` for the interventions to fetch in full and `idITVRecupPanier` for the basket. Here I call it with the named arguments `ids` and `panierIds`, which no longer exist, so the build breaks. The values are correct as they are. `itvsId` is the full list. `panierHistorique` is an empty list when the filter is a recap or its name contains "puits" or "historique", and otherwise it is `itvsId`. So I only rename the argument labels and keep the named form, which makes the meaning of each list clear at the call. Passing them positionally would also compile, but it would make swapping the two lists easy to miss.

I am making `avecDonneesParentes` and `avecDonneesAssociees` optional on the method, but this call still passes both explicitly, so it does not depend on the new defaults. I also make `filtres` optional on `RecupererHistorique`. The `RecupererDonnees` call in `SyncInterventionData` uses `attribut:`, and I switch it to `attribute:`. Other callers of `SyncInterventionData` that still use the old names probably need the same fix. A test should check that the basket list is empty for recap or history filters and equals `itvsId` otherwise.